When I change the colour, width or pattern of the volatility bands' line after the indicator has been added, the bands keep their original look. Edits to the line settings should show up on both the main band and its twin every time they are changed, not only when the indicator is first set up. The moving-average line setting should be grouped with the twin band's settings.

Right now `LineParams` and `upper.LineParams` are assigned only inside the setup block. That block also sets `Panel.ScaleConfig`, creates the twin through `CreateTwinIndicator` when needed, and sets the twin's label, table name, precision and order. Those are one-time settings, probably guarded so they run only on the first call. Because the line config is tied to the same guard, a later call carrying an edited `lineConfig` never reaches either band. I don't want to drop the guard itself, since that would redo the panel, label and twin setup on every call. The better fix is to take just the two line assignments out of the block and run them unconditionally after it. A short comment will say why they sit there.

The main edge case is that `upper` must be non-null wherever those two assignments end up. I need to check that every path leads there with the twin either already stored or freshly created, or the new unconditional line could throw. I'm also marking the moving-average `halfParam` as `TwinParameter = true`. That probably attaches it to the twin band's parameter group; I still need to check how the parameter UI reads that flag. A test should apply one line config, then call again with a different colour or width. It should check that both the indicator's and the twin's `LineParams` match the new config, and that the label and table name stay unchanged.